The playlist code still refers to the older "Obmeno"-prefixed names: ObmenoPlaylist, ObmenoPlaylistMetadataHelper and ObmenoPlaylistMetadataTemplate. Related types elsewhere in the library are moving to the "Mts" prefix. The playlist file should use the renamed types too, so that the library builds and reads the same way throughout. Daily playlist file naming and metadata line output must behave exactly as before.

The playlist helper takes an ObmenoPlaylist in GetDailyPlaylistFileName. When writing metadata, it calls ObmenoPlaylistMetadataHelper.GetTemplateNames and then GetTemplate on the asset's OwnerProject. It uses only the first template name and reads the values through ObmenoPlaylistMetadataTemplate.GetMetadataValues. The formatting helper already works with MtsFormattingTemplate, so the playlist types are probably being renamed the same way. This file has to follow, or it will not compile against the renamed types. This is a pure rename: the logic stays as it is. That covers the OwnerProject null check that skips trashed assets, the null-or-empty check on the template list, and the choice of listTemplates[0].

I only change the type references in this file. Other callers of GetDailyPlaylistFileName probably pass the playlist object and need the matching type, so I still need to check them, along with any remaining Obmeno references in the project. Tests should confirm two things. First, a given date and time still gives the same "yyyy_MM_dd_HH_mm_ss"-style name. Second, metadata output for an asset with and without an owner project is unchanged.